Across the animation coroutines, every tween step stores its SmoothStep result in a throwaway local (myNewPos and similar) before copying it into a Vector3 component. These temporaries add clutter and naming noise. The wanted outcome is the same tweens, written more plainly, with unchanged motion.

In finalScene, the two coroutine loops each advance t by Time.deltaTime * 0.045f * speed. Each step computes Mathf.SmoothStep into a local myNewPos, from -10 to 10 on one leg and 10 to -10 on the other. The loop then copies transform.position into a Vector3, assigns the local to x, and writes it back. The local is used exactly once, so it only adds a name to keep track of. I can assign the SmoothStep call directly to newTransform.x. Unity's API makes it tempting to write transform.position.x directly, but a property returns a struct copy, so the copy-modify-assign pattern has to stay.

The same redundant-temporary pattern appears in DrawSpring, breathAnimation, motherMover, threeDtext and winLevelPlane, so I am cleaning them up together for consistency. Behaviour must be identical. The arguments and the loop bounds all stay as they are, though SmoothStep now runs after transform.position is read. Any check needs to confirm that every tweened component (x, z, y, scale and rotation) follows the same values throughout each leg, not only that the object ends at the same x.